Two test projects each hand-write their own fake of IProductInstance with different made-up values. Every change to that interface means editing both fakes. Tests should get the product instance from the shared test service setup, so there is one definition to keep current and the values stay consistent.

Right now the executable tests define TestProductInstance, which returns "symeto" names and the "selnerex" brand, and SettingsTests builds SettingsViewModel with a new instance of it. The client services tests declare their own private ProductInstance with "VpnClient" values and register it in Registry. Both copy every member of the interface: names, Version, Release, PackageId, and the value providers for Channel, ServiceDiscoveryChannel, Tag and DeviceHash. So a new member breaks the build in two places, and the two sets of values already differ.

I'll delete both fakes. SettingsTests will resolve Foundation.Sdk.IProductInstance from _services, and I'll drop the explicit registration in the services tests. The key thing to confirm is that the shared container actually registers an IProductInstance. If it doesn't, the resolve in SettingsTests fails, and so does anything in the services tests that depends on the interface. I also need to check that no test asserts on the old literal values, such as the "SymeTo" display name or the "device" hash. The existing settings and service tests should still build and pass with the resolved instance.